The MainViewModel code is hard to follow. The field isEnablett has an unclear name for the device's enable state. The set-button enabled getters use if/else branches that return the same nullable value either way. Clean this up so the code reads plainly, with no change in behaviour.

The field isEnablett holds whether the device reports itself enabled. The REN handler sets it from a "0" or "1" value. It drives UpdateOpenBtnContent and decides whether RP and RCPR feed the set power or zero into the analysis data. The name says none of this, so I rename it to isDeviceEnabled. Every read and write has to follow: the REN handler, the POWER logging task, the set-power branch that fills SetPowerRecvOn, and LanguageService_LanguageChanged. The related event faultOccurEvent1 gets a clearer name in the same pass.

The getters IsPowerSetBtnEnabled, IsModuleSetBtnEnabled and IsEnableSetBtnEnabled check HasValue. Then they return either the nullable itself or .Value converted back into a bool?, and both paths give the same result. Returning the field directly keeps null flowing to the binding exactly as before. A quick check should confirm that each getter still yields null, true and false unchanged, and that the open-button text still tracks REN.